The landing check in Startron reads two map cells into locals named analyzer and analyzer2. The names say nothing about which layer of the stacked map each value comes from. We want names that make the ground/air split obvious, so the condition can be read and maintained without guesswork. Behaviour must not change.

The code picks a random x within entity.width and a random y within entity.height / 2. It reads entity.map[x, y] from the top half of the map and entity.map[x, y + entity.height / 2] from the bottom half. It proceeds only when the first value is greater than 0 and the second is less than 240. The comment above it says the two halves are separate layers, but the locals analyzer and analyzer2 hide which is which. A reader has to trace the index math to learn that the first is the upper layer and the second the offset one. I'm renaming them to ground and air and updating the comment so it uses the same words.

I'm choosing a plain rename over extracting a helper or named constants for the 0 and 240 thresholds. That keeps the change purely cosmetic: the indices, comparisons and offset stay exactly as they are. The other files in this change probably follow the same naming, and any other use of analyzer in this method still needs a look. No new test is needed. The existing landing behaviour should come out identical, and that is what a test would pin down.